When the service-start routine launches the Windows service named by m_ServName, it gives up almost at once and reports failure, even for services that start normally within seconds. The method should wait a realistic amount of time for the service to reach Running.

Right now the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running, new TimeSpan(100)). The single-argument TimeSpan constructor takes ticks, so this is 100 ticks, which is 10 microseconds, not 100 seconds as it probably was meant to be. Almost no service reaches Running that fast. WaitForStatus then throws TimeoutException, the handler below catches it, and the method reports failure for a start that would have succeeded. The existing comment even spells out the 10-microsecond figure.

The fix is to build the timeout with TimeSpan.FromSeconds(100). That states the unit plainly and avoids the same tick mistake recurring. I'll reword the comment to say the wait lasts up to 100 seconds. Everything else stays as it is: the two caught exceptions and the finally in SysInit that restores the cursor. The trade-off is that a service that truly hangs now blocks for up to 100 seconds instead of failing instantly. A test should confirm that a service taking a few seconds to start returns true.